When the server does not return the player's gold at the end of a round, for example because the same player signed in on another phone and loadPlayer was refused, the rank screen shows and saves a wrong coin total. The saved gold should be kept, not replaced.

Right now `allcoin` starts at 0, and `DealtFlyvalue` waits a fixed 0.6 seconds. It then adds the rank's `CoinNum` to `allcoin` and writes the sum into the coin rank text. The gold from loadPlayer probably lands in `allcoin` when the reply arrives. If that reply is late or never comes, the coroutine still goes on with 0 and shows `0 + rankCount`. The update that follows would then overwrite the real saved gold. A longer fixed wait only narrows the race and does not close it.

I'll make -1 mean "not loaded yet" and have the coroutine yield each frame until `allcoin` is 0 or more. The catch is the refused case: when loadPlayer is refused, nothing may ever set `allcoin`, so the coroutine would just stall. That avoids the overwrite but also never shows a total. I still need to check that the loadPlayer callback sets `allcoin` on every path that should. A test should set the server gold to 30, have the player log in from another phone, wait past the rank screen, and assert that the gold is still 30.